Switching from stopwatch mode to timer mode while the stopwatch is running does not stop it. Its count carries on into timer mode, because the timer and the stopwatch share the same running state and second counter. Switching modes should halt whatever is running, as switching to the stopwatch already does.

Minimising the window also has problems. It should keep the clock face drawing correctly and keep its taskbar button. The tray balloon should show the current mode's title. The timer and stopwatch buttons are also slightly too short and should be a little taller.

ChangeStopwatch sets isStart to false before redrawing and enabling its panel. ChangeTimer does not: it calls Dial(defaultTime) and switches selectMode, but leaves isStart as it was. Since isStart and secondT are shared, a running stopwatch keeps ticking after the switch, and each Draw goes on adding to secondT. The fix is to clear isStart at the top of ChangeTimer, so both mode switches behave the same. The comment in ChangeStopwatch that says ChangeTimer leaves isStart alone then has to be rewritten. A test should start the stopwatch, draw three times, switch to timer, draw twice more, and check that secondT is still 3 and isStart is false. That pins down that the count stops at the moment of the switch.

OnFormResize sets ShowInTaskbar to false on minimise and back to true otherwise. Changing ShowInTaskbar re-creates the window handle. The drawing canvas was probably taken from the old handle, so after a restore it would draw nowhere. I could re-acquire the canvas after each restore. It is simpler to stop toggling ShowInTaskbar and keep the taskbar button, with the tray icon still showing the mode. The handler also calls ShowBalloonTip before setting BalloonTipTitle, so the balloon shows the previous title. I'll set the title first and then show the tip. The else branch goes away with the toggle, and the comment should say why the taskbar button stays. The existing tray-icon minimise/restore test probably still needs a look to confirm it doesn't depend on ShowInTaskbar.

Last, the timer and stopwatch button heights go from 20 to 24. The rows are spaced 30 apart starting at Top 15, so 24-pixel buttons still leave a gap between rows.